The GraphQL project does not build. The type files and the company mutation still import EntityPolicy as a namespace. The company create resolver also passes the warning flag under a name the modifier apparently no longer accepts. The project needs to compile again, with unchanged behaviour for the create-company mutation.

Every type file brings in Sollaren.S3Api.GraphQL.Abstraction.EntityPolicy with a plain using directive, which only works if EntityPolicy is a namespace. It is probably a static class now, holding the policy members these types reference unqualified. A normal using then fails to compile and the members no longer resolve. Switching each import to using static keeps every call site as it is. I could instead qualify each reference with EntityPolicy, but that touches far more lines across many files for no gain. I need to search the whole project, since more files than the ones I already know of probably carry the old import.

In the company mutation, CreateCompanyAsync is called with the named argument supressWarnings. The ICompanyModifier parameter is probably spelled supressWarning, so the named argument no longer binds. I'll match the parameter name and keep reading the value from SupressWarningsArgumentName, so the GraphQL argument clients send stays the same. I should check for other callers that use the old name. A test should confirm that creating a company with the warnings flag set still passes true through to the modifier.